The limit on how many wild cards a player can hold is written as a bare 7 in several places. The level setup uses it to decide which saved wild cards get placed on the table, and the shop's wild card and joker purchases use it too. If someone changes the limit in one spot and misses another, the shop could sell cards the level never shows. The limit should be defined once, with every check reading that one value. While doing this, also clear out some small code noise: redundant casts on instantiated objects, unused locals, and a misleadingly named variable.

Right now `s_Level`, while building a level, loops over the saved wild cards for the current difficulty. It only calls `CreateCard` for indices below a literal 7. `s_Shop.BuyWildCard` and `BuyJoker` each gate on `count < 7` as well. These three literals mean the same thing, the maximum wild card count, but nothing ties them together. The fix is a single constant in `s_Const`, alongside `wildCardPrice` and `jokerCardPrice`, named something like `wildCardsMax`, with every check reading it. Behaviour should not change as long as the constant is 7. The level keeps creating cards for indices 0 through 6, and the shop keeps refusing purchases once the count reaches 7. I'd rather do this than add a clamp helper, because the checks differ in shape: one is an index bound and the others are count bounds. A plain constant covers both without inventing new logic. I still need to look for any other place that hardcodes 7 for this purpose, such as GUI slot layouts or `CreateCard` itself, and those may deserve the constant too.

The rest is cleanup I'll do in the same pass. `Instantiate` called with a GameObject prefab already returns a GameObject through the generic overload, so the `(GameObject)` casts in `AttackWallCards`, the group and card creation in level loading, and the similar spots in the card, effect and bonus scripts are redundant. Dropping them shouldn't change anything, provided those prefab fields are typed as GameObject. I'll check that, since a field typed as Object would make the removed cast matter. In the misted-card undo collection, the local is named `lTUndoTied` even though it holds a `TUndoMistedCard`. That looks copied from the tied-card code, so I'll rename it to match its type. `lObjectsCount` in the cleanup loop is assigned but never read, and `ropesTr` in `s_LevelCard` and `oldTarget` in `s_ChainLightning` are also unused. All of these can go.

One edge case matters: save data might already hold more than 7 wild cards, for example from an earlier build. The level loop still iterates over the full saved count and just skips indices at or past the limit, so those extra cards stay in the save but don't appear on the table. That stays the same.

For tests, I'd pin the boundary. With the constant at its value, the shop should allow a purchase at count max−1 and refuse it at max. Level setup should create exactly min(saved count, max) wild cards. A test that overrides the constant would show that all three sites follow it together.